Weapon-NFT events are not consumed by the app: the RabbitMQ receiver and the Lorlatra queue sender are not registered. They should run in the host so that mint, withdraw, burn and deposit events update weapon status and send dynamic data to Lorlatra where it applies.

Today LorlatraRabbitMQService takes an IGameDataService in its constructor and keeps it in a public property, but I find no place in this class that uses it. RabbitMQMessageReceiver also takes and stores gameDataService, and I see no use of it there either. I want to register LorlatraRabbitMQService as a singleton and RabbitMQMessageReceiver as a hosted service, and a singleton must not depend on scoped services. The receiver already gets a scope from IServiceScopeFactory for scoped work. So dropping the unused dependency is cleaner than also registering IGameDataService as a singleton or resolving it from a scope. I still need to check that IGameDataService is not used anywhere else in these classes.

Along with this I add the registrations, including CoreApiService as scoped. Setup failures in LorlatraRabbitMQService are still swallowed, so a missing broker should only cause logged send errors. Tests should cover each event case. The weapon's final status should be WorkableNft, Pending, Withdrawed, Dismantled, CorruptedOnMint or CorruptedOnBurn as the case requires. A queue message should be sent only when the weapon is on chain and the case expects one.